The pre-synchronization popup test currently taps a site row by finding the row's button in the view tree and calling its command. That skips how a user actually touches the screen. The test should tap the row's visible check box the way a user would, then confirm that the site's checked state flips and that the synchronize button reflects the ticked selection.

Right now the test waits until the popup's views contain a ContentButton whose Command is vm.SwitchItemCheckedCommand, then taps it by matching on that command. That bypasses the screen model entirely. The check box in each row is input-transparent, and the host screen's checkbox tap action flips IsChecked directly whenever the box is enabled. So driving the box through HostScreen would toggle the box's own property and never reach the row's command. I'm changing the checkbox line's tap action so that an input-transparent box forwards the tap to its holder via TapGesture, and only toggles itself when it really takes input. Enabled but non-transparent boxes keep their current behaviour.

In the test, I look for a line whose Kind is "checkbox" and whose View is a CheckBox bound to the INode<TileViewModel> for our site. That picks the right row even if other rows appear. The tree builds rows in the background, so I still wait with Until before tapping by line number. The assertions pin down two things: site.IsChecked changes, and a "button" line with text equal to vm.SelectedSitesString exists on screen. The using for the SDK Buttons namespace is no longer needed, and the Platform namespace comes in for HostScreen and ScreenLine.